When something fails during Process on the input screen, the error box and the error log name the wrong procedure. They name a routine that ran and finished earlier. The report should name InputPresenter.Process, both in the message box and in ErrorLog.txt, so that failures can be traced.

The error handler seems to keep a stack of procedure names. The top of that stack is what the message box shows after "procedure:" and what the log writes after "Happened in:". Two routines in this file probably push their name when they start but never pop it. One is the function whose Try ends with gerrHandler.HandleError(ex). The other is the Sub that resets gintRptCnt, gblnSuccessRun and glngCaseID. Their names stay on the stack after they return, so a later error in Process is reported under a stale name.

For the function with the Try/Catch, I put the Pop in a Finally block. That way it runs on a normal return, after HandleError in the catch path, and on any early exit. I still need to check that nothing in that function already pops, because a second Pop would remove the caller's entry. The reset Sub has no Try and only does simple assignments, so a Pop at its end is enough. The other callers of Push in the project also need a look for the same problem.

The test should drop tbl08DetailAnnuity so that Process fails on the annuity case, then click btnProcess. It should assert that the message box text holds "procedure: " followed by InputPresenter.Process, and that the log holds "Happened in: InputPresenter.Process".